After the Stack game restarts, if a round finishes before the online rank board has answered, a lower score overwrites the saved best. The player's recorded Stack best should stay unless a higher score is actually reached.

The `highestScore_Stack` setter on the data manager only writes when `value > highestScore_Stack`, comparing against its own backing field. On a freshly created manager that field probably starts low and is filled in only when the rank board replies. Meanwhile `GameData.highestScore_Stack` already holds the loaded save. So any score in that window passes the check and replaces the saved best. I could seed the field from `GameData` at load time. Comparing against `GameData.highestScore_Stack` directly is simpler and makes the persisted value the one reference, whatever the board does. A higher score still updates both; an equal or lower one writes nothing.

The existing Stack test should continue past its reset. It saves with `SaveByJson`, resets the SDK host so no board answer arrives, and destroys the `DataManager` object. Then it reloads "StackingUp" and plays a short round scoring 2. It asserts that `highestScore_Stack` in `GameData` is still 72.